When the video lobby is opened a second time within the cache lifetime, it shows no categories, although the first visit listed them. Reopening it should list the same categories again from the cached reply, without asking the server a second time. That way players going back and forth between home and videos always see the lobby filled.

When the categories arrive, the controller keeps `m_GetVideoCategoriesService.CategoriesDataVO.Items` in `m_VideoCategoryItemDataVOs` and gives the view an enumerator over it. That list is not a copy. It is the list inside the reply the service holds on to. In `CleanupController` I call `Clear()` on it before nulling the field, which empties the cached reply itself. The next time the lobby opens within the cache lifetime, the service probably answers from that same reply without a request. `CreateVideoCategoryCells` then gets an empty enumerator, and no cells appear.

I could copy the items into a list the controller owns, so clearing it stays harmless. Or I could throw the cache away on cleanup, but that would defeat the cache. The controller never owned this list, so the simplest correct cleanup is to let go of the reference and not touch its contents. I'll also fix the comment, which still says cleanup clears the list. Other code that reads `CategoriesDataVO.Items` probably needs a look for the same kind of mutation.

The test should open the lobby and wait for two `VideoCategoryCell`s. Then it goes back home, confirms the lobby is gone, and reopens it. It should expect two cells again and exactly one request served for `/content/video-categories`. That proves the second listing came from the cache.